The area selection handlers in the Design view model still subscribe to ObjectSelectedEvent and ObjectDeSelectedEvent with one type argument. The event messenger now expects the payload type to be stated explicitly. The file has to compile against the updated API without changing which events reach OnAreaSelected and OnAreaDeSelected.

At present ConfigureEventSubscriptions calls SubscribeToEvent<ObjectSelectedEvent> and SubscribeToEvent<ObjectDeSelectedEvent> with a single type argument. Each call passes a handler and a filter that reads args.UIContext and args.Data. Elsewhere the same migration is happening: publishers call PublishEvent<ObjectSelectedEvent, UIEventArgs>, and the floor plan view model subscribes with SubscribeToEvent<ObjectSelectedEvent, UIEventArgs>. So the event messenger probably now takes the event type and its argument type as two parameters, and the one-argument form no longer resolves.

The fix is to add UIEventArgs as the second type argument to both calls. The handlers and the filters stay as they are, so the filtering still passes only events from the Design context whose Data is an AreaModelView. I'll still check that UIEventArgs is really the payload type for ObjectDeSelectedEvent, and that OnAreaSelected and OnAreaDeSelected take that type. A test should pin down that selecting an AreaModelView in the Design context reaches the handler, and that events from other contexts or with other data do not.